In the bill-handling routine, the prefixed value built from the first row of the bill lookup is only declared after the early return for an empty result. That makes it awkward to rely on or extend. I want it always defined, empty by default, and built only when a row exists, with no change to current results.

Right now the method formats the query from resource 1023373 with billID and billType, runs it, and returns if the table has no rows. Only after that does it read the column named by resource 119743 and null-check it. It then concatenates that text with resource 1023329, the column from 1023334, and resource 1024113 into strPrefixedValue. The variable exists only on the non-empty path, so any later code or guard that wants a known value has nothing to use.

My plan is to declare strPrefixedValue up front as an empty string and fill it inside a Rows.Count > 0 block placed before the existing early return. I keep the early return and the follow-up query built from column 1025018 as they are, so callers see the same behaviour. The null check on the first column stays. A DBNull value is not null, so it probably still turns into an empty string through ToString. A test should check two things. An empty lookup still returns early without throwing. A one-row lookup still produces the same concatenated prefix as it does today.